Returning to the Home screen creates another dialog-text loader and another payment receiver each time, so duplicates pile up. Home should keep exactly one of each. It should also restore the player's saved sound on/off choice on entry, not just carry over whatever is in memory.

Right now `Awake` in Home always creates a new GameObject with `DialogTextData` and another with `PayMonoBehaviour`. These probably survive scene changes, so each trip back to Home adds copies. I'll guard each one. For `DialogTextData` I can check `DialogTextData.Instance == null`. For the pay receiver, `GameObject.Find("PayMonoBehaviour")` only works if the component names its own object that way, because the object is created without a name. I need to check that `PayMonoBehaviour` does this. I'm not adding a new singleton field.

In `Start`, `GameData.instance.soundOn` is read as-is. That is only the in-memory value. I'll set it from `PlayerPrefs.GetInt("SoundOn", 1) == 1` before the toggle is set, so a fresh install defaults to sound on. I should confirm that the toggle handler writes the same key.

Tests should cover a few things:
- Opening Home twice, with the Map scene in between, leaves exactly one `DialogTextData` and one `PayMonoBehaviour`.
- Texts still resolve after the second visit.
- Nothing is logged as an error.
- With no saved preference, the toggle is off and sound is on.